The primary line batch in DrawHub is driven through methods with unreadable names (php, phm, phq), while the other batches use Upload, Clear and Draw. That makes the flush, clear and draw paths hard to follow. Its calls should read as clearly as the rest.

In DrawHub, FlushAll calls PrimaryBatch.php() next to SecondaryBatch.Upload() and ShapeBatch.Upload(). ClearLines calls PrimaryBatch.phm(). The drawing path, which runs only when Workspace.GetIsBusy() is false, calls PrimaryBatch.phq with the identity matrix, a blue colour and width 1f, right next to ShapeBatch.Draw and SecondaryBatch.Draw. The positions and arguments make the intent clear: upload, clear and draw. I rename those members on the primary batch's type to Upload, Clear and Draw so it matches its siblings. Only the names change. The arguments and call order stay exactly the same, and so does the busy check.

The same cleanup runs elsewhere, covering spatial-index Build and Draw, the hit-context setters, and the circle and segment getters. Any other callers of the old names on this batch type probably exist and must be updated, or the build fails. I should check whether Clear or Draw clashes with an existing member or overload on that type. A test only needs to confirm that flushing, clearing and drawing lines behave as before.